The interop wrapper for AnimationTestScenePanelEditorVisibilityHelper has accumulated noise that makes it harder to read and review than it needs to be. It imports its own namespace, declares a null argument array only to pass it straight into the constructor call, and casts the root field pointer through void* before reading it. The setter also uses an opaque local name for the object pointer. I want this file tidied so it reads like the other cleaned-up wrappers. It must behave exactly as it does now: same native calls, same null handling, same write-barrier store.

The constructor allocates the native object through il2cpp_object_new, binds the proxy, and then calls the native .ctor through il2cpp_runtime_invoke. It passes a local void** args that is set to null and never touched again, so writing null directly at the call site is equivalent. The getter for root adds the field offset to the object pointer, reads an IntPtr, and returns null for IntPtr.Zero or a pooled GameObject otherwise. In the pointer cast, the intermediate (void*) step does nothing: converting an IntPtr straight to IntPtr* yields the same address. The using AmongUs.AnimationTestScene directive is redundant, because the file is declared inside that namespace. Removing it changes no name lookup.

I am keeping the setter's logic as it is and only renaming intPtr to self, since the value is the receiver's native pointer. The store still goes through FieldWriteWbarrierStub with the same base, the same offset arithmetic, and Il2CppObjectBaseToPtr(value), which probably allows null. I am not replacing it with a direct pointer write. The existing comment explains why: a plain store would bypass the barrier the native GC relies on. I am also leaving RaiseExceptionIfNecessary directly after the invoke, so native constructor failures still surface as managed exceptions.

The same kind of cleanup is happening in sibling wrappers such as CosmeticVariantGroup, GlobalizationAssembly, CreateGameOptions, and StreamingAssetsUtils, so this file should follow the same conventions. Nothing outside the file depends on local names or the removed directive. To check the result, I would construct the helper and confirm no exception is raised. I would read root when the field is unset and expect null, then assign a GameObject and read it back to get a wrapper for the same native pointer. Finally I would assign null and confirm root reads back as null.